When the upload endpoint answers with HTTP 429, the request gives up instead of retrying. The rate-limit exception, along with any Retry-After delay it reads, is built and then dropped. A rate-limited upload should wait the indicated time and try again, so a momentary throttle does not fail the task.

Inside the `HttpHelper.RetryOnException` callback (3 attempts, 4-second interval), a 429 status creates a `RateLimitException`. When a Retry-After value parses as an integer, the callback stores it in `DelaySeconds`. After that the exception goes nowhere. Control falls through to the `ErrorException` check, which is probably null for a plain HTTP 429. The response is then returned to the caller as though it were final. The retry helper never learns about the throttle, and the comment there even admits this.

The fix is to throw `limit` once it is populated. The retry helper can then catch it, and it probably honours `DelaySeconds` instead of the default interval, though I still need to check that in `RetryOnException`. I prefer this over a separate sleep-and-retry loop because the helper already exists for exactly this case. If the header is missing or not an integer, the exception goes out with whatever `DelaySeconds` defaults to. If every attempt is throttled, the final exception probably propagates to the caller instead of a 429 response, and callers may need a look for that. The comments should change too, so they say 429 is retried and only other error statuses come back unchanged. A test should check that a 429 followed by a 200 succeeds, that the Retry-After delay reaches the exception, and that other 4xx/5xx codes are still returned as they are.